The lateral and longitudinal load readings measure each wheel's share against a perfectly even split. A real car rarely rests evenly. Weight distribution, fuel, and driver position leave a steady offset, so a car standing still or cruising straight shows a constant lean to one side or toward the rear. That offset feeds straight into the left/right and front/rear load outputs. The readings should be relative to the car's own resting balance, read near zero when the car is settled, and react only to real weight transfer.

Today, when the suspension path is not taken and loadTotal is above 1e-6, LateralSigned is 2 × (FR + RR) / total − 1 and LongitudinalSigned is the same using the rear wheels. That centres the reading on a 50/50 split. Any car whose static balance is not 50/50 therefore carries a permanent bias, and it reaches LeftLoad and the other derived outputs. The fix is to learn the resting split and subtract it, instead of hard-coding one half.

I'll keep a running average of rightShare and rearShare as state, along with a flag that says whether the average has been set. The first sample sets it exactly, with alpha equal to 1. After that it smooths exponentially. The time constant is 1 s when SpeedKmh is at or below 1, so a stationary car settles quickly, and 10 s while moving, so sustained cornering or braking isn't absorbed too fast. dt comes from DeltaTimeSeconds only when it lies in (0.001, 0.25]; otherwise I assume 1/60. That keeps a stalled or garbage frame from resetting the average.

The alternative is a fixed per-car calibration or a capture taken only at standstill, but that needs data I don't have. The slow adaptive average also copes with fuel burn. The cost is that a very long steady corner slowly drifts toward zero, which is acceptable at 10 s.

The output is 2 × (share − rest), and it can now exceed ±1, so I clamp it. Reset has to clear the flag so the next session re-learns from its first sample.

A test should pin down three things. First, a constant uneven split reads 0 on the first frame. Second, a shift away from that split reads as its doubled delta. Third, after Reset the split is taken anew.